When an arena opponent is matched and their avatar ID has no entry in the item data, the match screen breaks while setting the opponent's head icon. The screen should fall back to a default avatar icon so matchmaking still shows correctly.

In the matched branch, after the VS effect is shown and tutorial 11 is recorded, the code looks up `DataItemManager.Instance.GetDataByItemId((int)opponentMember.Avatar)`. It then uses `dataByItemId.Icon` to load the sprite for `m_SpriteRightHeadIcon`. If the opponent sends an avatar ID the local data doesn't know, perhaps from a newer client or a removed item, the lookup probably returns null. The `.Icon` access then throws, and the rest of the right-side setup never runs.

I want to keep the flow unchanged and just substitute a known item when the lookup is null. I'll use ID 0x4e20, which I take to be the default avatar; that still needs confirming in the data. Hiding the icon instead would leave a blank slot. I'm not adding a guard in case the fallback entry is also missing. A test should feed an unknown avatar ID and check that the default icon is set and visible without an exception.